Adding a layer does not reliably become one undo step. The editor window only groups it after a fixed number of pushed actions arrive while the layer flag is set. Adding a layer, through either add path, should always yield exactly one undo step, so undo and redo stay in step with the layers.

Today both add paths in the layers view model append the layer to LayersCollection and set LayerPosition to Count - 1. Neither pushes anything onto the window's stack. While LayerAdded is set, the window's ActionsStack_AddActionEvent removes each pushed action and counts it. Only on the third does it insert an AddLayerAction. So the undo step depends on three unrelated pushes happening to occur after the add. If fewer come, the step is probably missing, and later user actions may be swallowed. I want the view model to push one AddLayerAction itself through _selectedEditorWindow.AddTopAction, right after setting the position, in both the Sub and the Function that returns newLayer.

The window then has to group on the first push instead of the third, and its comments must match. Its redo path calls LayersVM.AddLayer to restore a held layer, which now pushes too. So the window must clear LayerAdded afterwards, so the next push is not treated as a new layer. I still need to check that _selectedEditorWindow is always set when these methods run. A test should pin that one add leaves exactly one AddLayerAction at the top of the stack, and that undo followed by redo keeps the stack position consistent.